Researching the research-lab upgrade in the tech tree does not stick. The upgrade is meant to double every research lab's science output, but the labs fall back to their normal rate as soon as their output is recalculated, which happens on every read. The upgrade should hold for labs already standing and for labs placed afterwards. The whole flow should also work from the HUD: open the tech tree, buy the upgrade and a cheap item, and get the not-enough-science-points alert for an item the player cannot afford.

Today `maxSciencePerDay` on `ResearchModule` is a plain field that starts at 1. The calculation assigns it `baseSciencePerDay * totalMultiplier + attachmentFlatRate`, or 0 when the building is not fully functional, and every read of the output reruns that calculation. When the lab upgrade is researched, the upgrade path (UpgradeController for placed labs, and probably ObjectPlacement for new ones) multiplies `maxSciencePerDay` by the upgrade's factor. The next recalculation then writes over it from the base rate, so the factor of 2 is lost almost at once.

One option is to have the calculation look up unlocked upgrades itself. That would duplicate the logic the upgrade callers already own and tie the module to the tech tree. My plan instead is to turn `maxSciencePerDay` into a property backed by a private field. Whenever the setter is called, it multiplies a stored `upgradeMultiplier` by the ratio of the new value to the old one. The calculation then multiplies its result by that stored factor. This way the existing callers stay unchanged. The module's own writes go to the backing field directly: the recalculation, the not-functional zero, and the load of `maxScienceProductionPerDay`. If they went through the setter, they would be misread as upgrades.

There are edge cases. When the current value is 0, the ratio is undefined, so the setter only records the value and leaves the factor alone. The not-functional path must not reset the factor, which is another reason it writes the field directly. A lab placed after the upgrade starts at 1 before any calculation, so doubling it on placement should give 2 and keep the factor 2 for later runs. The scene setup also needs the data the flow depends on: the lab's base rate of 5, an exploration-tab upgrade item with id 42 that costs 20 points, doubles BasicResearchLab effectiveness and sits in a tier slot, and the description panel texts the tech tree menu fills in on click.

There should be two tests. The unit-level one sets up a lab with base rate 5, applies the upgrade through `SetAllCurrentPlacedBuildingUpgrades` with factor 2 and id 42, and checks that `CurrentScienceOutput` reads 10 after recalculation. The end-to-end test in this file drives the HUD the way stdin does, one command then 30 frames. It starts at 30 science points. It opens the tech tree, buys the lab upgrade on tab 4, then buys the first item on tab 2 and tries the second. It checks that the canvas is active, that upgrade 42 is unlocked, that the first item is Unlocked, and that the points reach 0. It also checks that the 50-point item stays Available and that the alert panels contain the localized `_NotEnoughSciencePointsText`. Finally it closes the panels, places a BasicResearchLab with mouse clicks, and asserts the placed lab's `maxSciencePerDay` is 2. That needs `System.Linq` for the lookups.